The shared error-handling Invoke wrapper in the POS components only guards the main action. Setup work that must run first, such as loading cached config or checking state, has to sit outside the wrapper. Its failures then escape the standard message, logging, catch and finally handling. Callers need preparatory steps to get that same handling.

Invoke today takes func, catchFunc and finallyAction. Inside nested try blocks it awaits func when it is non-null, and exceptions are shown and logged. catchFunc runs after the message, and finallyAction always runs last. A caller with a preparatory async step has two options. It can run the step before calling Invoke, which loses that handling. Or it can fold the step into func, which mixes concerns at every call site. I add an optional trailing parameter, before, and await it first inside the inner try, just ahead of func. Because the parameter is optional and comes last, existing calls, positional or named, still compile unchanged.

If before throws, func does not run. The exception should still go through the same message, catchFunc and finallyAction path as a failure in func. A null before must be skipped. A test should pin down the ordering of before then func, and that a throwing before leads to catchFunc and finallyAction without calling func. While in this file I also drop two using directives that appear to be unused; the build will confirm that.